The Hot Potato blast knockback setting does not reliably change how hard the blast pushes golfers: at 300% the shove can be no stronger than at 100%. The knockback should scale with the chosen percentage, because players who tune the setting expect to see the difference.

BlastForce is a Harmony transpiler on Hittable.HitWithItemInternal. It applies only to the ownerless potato blast. It finds the force reduction call and scales the result by the factor taken from the use index (-10 to -1000 maps to 0.1x and up). RailBall's BallImpulse patches the same method and replaces that reduction call. Which one runs first is not fixed. When RailBall's runs first, the anchor BlastForce looks for is probably already gone, and the knockback setting is silently ignored. I could teach BlastForce to also recognise RailBall's replacement, but that ties it to another patch's output and breaks if that patch changes. Giving BlastForce Priority.First lets it see the untouched IL. A short comment will explain the ordering dependency.

The test should pin the observable effect rather than the ordering. It sets up a match with the rocket prefab and sets the Potato options: option 1 to 1 and option 3 to the percent under test. It starts the event, steps once, zeroes the player's velocity, and runs 1.1 seconds so the blast fires. It then measures horizontal speed with the vertical part projected out, since gravity would skew a full magnitude. A run at 300% should give three times the 100% speed, to one decimal place.